The exchange shop test builds the panel directly, wires a static refresh callback, and checks internal manager state and raw transform activity. Because of that it never proves what a player sees. It misses the path of opening the shop from the main screen, the refresh counter text, real item names, and what happens when someone taps an item that is already sold out. I want the test to drive the shop the way a player does and to check only visible results, including the sold-out message. That way a regression in the real flow fails the test.

Right now `ExchangeShopListRefreshAndExchange` instantiates `ExchangePanel` through `Show<ExchangePanel>(h)`. It sets `ExchangeEvent.OnRefreshNumChanged` to a counter lambda and then reads `ExchangeMgr.Instance.RefreshedNum` and `gameObject.activeSelf` on child transforms. Opening the panel directly skips whatever the entry button on the main screen does. The refresh check goes through a static event hook, so it passes even if the label never updates. It also leaves global state that has to be reset by hand at the end, and the test forgets to reset it if it fails partway. The item ids 7 and 8 are placeholders, so nothing confirms that real item data reaches the grid.

I want the test to start with `h.Enter()` and `h.Click("btn_exchange")` and then use the harness's text and find helpers. `GameHarness.Text` and `GameHarness.Find` work by path, and `Find` probably returns null for anything that isn't shown. So checks for hidden grids, the closed confirm dialog and the sold-out mark become null checks, not `activeSelf` checks. That matches what a player can observe. It also means I no longer need a reference to `p`, which I would only have if I built the panel myself.

For refresh, I'll assert the hint label starts at "Refreshes today: 0". I'll use "Refreshes today: 3" as the wait condition after `SRefreshNumChanged`. That replaces both the callback counter and the `RefreshedNum` assertion, and with no static handler set there is nothing to clear afterwards. For the item list I'll switch to real ids 2601 and 2602 and wait until grid 2's name label reads "Exp Scroll". That proves lookup into the config table, and it is a sturdier sync point than a grid becoming active. I still need to check that 2602 really maps to "Exp Scroll" in the test data. I'll keep the `IsBrowsed` assertion, since the browse flag has no clear visual sign. I'm dropping the free-label check on grid 1 for now, because its path under the new lookup is unclear.

The new case is tapping a sold-out slot. After `SExchange` marks grid 2 sold out and the confirm dialog is gone, a second click should bring up `UIMessageBox` with "This one is sold out". I'll wait on that with `h.Until`, because the message box may show up a frame later. This does not check whether the click reopens `m_confirm` or sends another `CExchange`. The request index of 1 and the confirm amount of "5" stay as they were.

Only this test changes. If the harness lacks `Enter`, `Click` or `Until` with these semantics, or the panel lacks the `txt_hint` label, then the test shows what the shop still needs. It does not mean the assertions should be loosened.